The cross-promotion interstitial code is hard to read. The static field holding the live interstitial instance is misspelled, and the prefab name is assembled through a separate one-use format variable with extra parentheses. Sibling classes have the same problem, with terse or misleading local names. I want these cleaned up so the code reads plainly and is easier to maintain. Behaviour must not change: the same prefab loads for each media type and orientation, and the one-interstitial-at-a-time rule still holds.

Today a private static GameObject named instertitialObject guards the interstitial. If it is still alive, the show method returns false. Otherwise the method builds a prefab path from a format variable ("InterstitialPanel{0}_{1}") with "Vid" or "Pic" and "L" or "P", instantiates the prefab, marks it DontDestroyOnLoad, and sends the show callback. It then reads either InterstitialVideoPanel or InterstitialPicPanel from the instance and passes it the display model. The only problems are naming and clutter. The field name is a typo, and the format string lives in a variable that is used once.

I'm renaming the field to interstitialObject wherever it is referenced: the existence check, the instantiation, DontDestroyOnLoad, and both GetComponent calls. I'm also inlining the format literal into string.Format and dropping the redundant parentheses around the ternaries. The format text and its arguments stay exactly the same, so the path resolves as before, for example "InterstitialPanelVid_L". Because the field is private, the rename should stay inside this class, but I'll search the project to make sure nothing else names it.

I'm leaving PromoteManager.Instance.isIntertitialVideo and LBMessageType.TYPE_INITERSTITIAL_SHOW alone even though they are oddly spelled. They live elsewhere, and renaming them would ripple further than this cleanup should go. Alongside this I'm renaming t and p to elapsed and progress in the texture-blend component. In the corner-mark component, t2d becomes texSize, mEventTriggerListener becomes listener, and the raw local is dropped. In all of these the logic stays the same. A test should pin the prefab path for all four combinations and confirm that a second call returns false while an instance exists.